Several gameplay details misbehave in ways the tests either miss or even lock in. Healing can push the hero above maximum hitpoints. When something leaves a puppet's radar, a "StopAttackRoutine has no receiver" warning is logged even if the object is not a puppet. FadeOut ignores which backdrop is showing and snaps straight to black once play is more than a second old, instead of darkening the current backdrop over about a second. SetBG puts back only the backdrop colour, so the floor and light stay wrong after a fade. These behaviours should be fixed, and tests should pin the corrected behaviour down.

The current tests partly describe the faults as intended behaviour. The radar test asserts that the "SendMessage StopAttackRoutine has no receiver!" warning appears when KarateKnight's Radar sees BlackKnight exit. That is noise, not a contract. I want the radar exit to message only objects tagged MyPuppet. The test should show no StopAttackRoutine line for an untagged object, and exactly one warning line once I tag BlackKnight "MyPuppet" and repeat the exit. The single warning probably comes from that object having no handler; this still needs a look.

FadeOut lerps from backdropColor[0] and floorColor[0] using raw Time.time. That is wrong in two ways. It uses set 0's colours whatever backdrop is showing, and once play passes one second the lerp factor clamps, so the colour jumps straight to black. The fix is to record the time the fade starts, lerp by the time elapsed since then, and index by currentBackdrop. I prefer this to adding a fixed per-step fade amount, because the existing loop already ends when the colour reaches exactly black, and a clamped elapsed-time factor guarantees it gets there in one second.

SetBG's comment already says it undoes FadeOut, but it only resets the backdrop colour. It should also restore floorColor and directionalLightColor for the chosen set. That means the five arrays must share one order, and the doc comment should say so.

In the fade test I wait one second first so that Time.time is past 1, then call SetBG(2) and FadeOut. After 0.15 s the backdrop must not be black yet, and its r/b ratio should be .9, which only holds if the fade uses set 2's colour. One more second later the backdrop, floor and light intensity must all be at black or zero. After SetBG(3), the floor colour and light colour must match set 3 as well.

For healing, the bat test currently starts at full health, so it cannot detect overflow. I lower the hero's hitpoints by 40 first, so the three +10 kills stay under the maximum. Then adding 50 must leave the hero at exactly heroMaxHitpoints. The potion path (HeroHealthUp) needs the same cap.